Callers of the server service have no simple way to check that the service itself is up without also testing an SAP connection. We want a lightweight liveness call that answers successfully with a short message saying the server is running. The SAP connection test must also keep building its execution information after the call it depends on changes.

Right now the service only offers connection tests such as TestSAPConnection. Each of these merges the supplied Windows credentials into the stored information and builds an execution string through DataPreparator.Instance.GetExecInfo. None of them just confirms that the service responds. I'll add a parameterless method returning ServiceResponse<string>. It sets Result to a fixed "Finx Server is running" message and ResponseStatus to Success. It touches no configuration, so it cannot fail on bad settings, and that is the point of a liveness check. It needs no awaits, so the compiler will warn about an async method without await. I'm keeping the async Task shape anyway so it matches the rest of the service interface.

GetExecInfo is apparently changing its signature to take two more arguments. In the SAP test path I pass null for both, which probably keeps the current behaviour. I still need to confirm in DataPreparator that null is handled there. Any interface declaring this service, and any controller exposing it, probably needs the new method as well. A test should assert the exact message and the Success status, and that the SAP test still produces the same execution string.